Each options editor in the modular options UI tears down its option bindings in its own hand-written way: a list in one, a nullable array in another. Whenever the bound options object is replaced, old bindings should be released in one consistent way. Repeated per-control cleanup loops invite mistakes.

Today the Options setter in ContentDisplaySelect keeps its bindings in a List<IDisposable>. Before rebinding, it loops over the list, disposes each OptionBinding and then clears the list. DataOutputSelect does the same job with an IDisposable[] that can be null. So the same teardown lives in two shapes. I want one collection type from GALRARIX.Common, DisposableList, that both controls hold as a field. I expect it to support Add and AddRange. Calling Dispose on it should release every entry and leave it empty so it can be reused. This depends on the list being reusable after Dispose. That is unusual for IDisposable, and a test should pin it down: dispose, add again, dispose again, and check that each binding is disposed exactly once.

With this in place, ContentDisplaySelect no longer needs System.Collections.Generic, and DataOutputSelect needs a using for GALRARIX.Common. Another file drops its using for System, which is probably no longer needed there. When the new value is null, the setter still disposes the old bindings first and then returns, so a null assignment leaves nothing bound.